The gallery and details pane word things inconsistently. A mixed view shows "3 screenshots · 2 videos" forced into lowercase, which is wrong in languages that capitalise nouns. A view with only one kind just says "Items". The details pane spreads date, size and duration over three rows and shows the description as one more field. Several labels and menu entries use captions that differ from the rest of the app. "Locate file" does one thing for present files and another for missing ones. Counts should name what is actually there, and captions should be consistent. Relinking should always be reachable from the context menu.

Today `MediaCountLabel` has only two outcomes. When the view is not video-only and holds both kinds, it joins a screenshot count and a video count and lowercases the whole string with the current culture. In every other case it falls back to the generic "Item"/"Items" pair, counting `images + videos`, or only `videos` on the Videos page. So a folder of nothing but screenshots says "12 Items", and the Videos page says "Items" as well. The forced lowercase undoes whatever capitalisation the translation chose, which is plainly wrong for German nouns.

I want the label to name the kind that is present, with screenshots first. The Videos page, or any view with no images but some videos, gives the video count. A view with no videos gives the screenshot count, which also covers the empty view: it reads as zero screenshots rather than zero items. Only a true mix joins both, and I leave the casing to the translations. In the condition `videosOnly || images == 0 && videos > 0`, the `&&` binds tighter than `||`, which is what I mean. On the Videos page any images are ignored, as before. This drops the only use of "Item"/"Items" here; whether those keys are used elsewhere still needs a look before anyone removes them.

The details pane gets tightened. The description moves up under the category badge as plain muted text instead of a labelled field. Date, dimensions and, for videos, duration collapse into a single "Date" row joined with " · ". The upload URL row takes its caption from "ActionUpload". The OCR expander header uses "Text". The action buttons switch to the Action-prefixed captions that probably match the toolbar: "ActionOpenFile", "ActionEditMedia", "ActionCopyText", "ActionOcr", and plain "Copy" for a video's file copy. The folder-move dialog title and the folder flyout entry both use "MoveToFolder", so that wording matches the media move entries. The video self-test that asserts no image-only command appears has to look for `l["ActionOcr"]` now, or it would pass trivially.

Locating a file changes, and this part needs care. In the context menu, the "LocateMediaFile" entry currently branches: for a present file it calls `LocateMediaAsync`, for a missing one `RelinkFileAsync`. "ShowInExplorer" sits right above it and probably overlaps for the present case. I make that entry always relink, tagged "Relink", and always enabled, so pointing a record at a different file works whether or not the current one exists. In the details pane the button becomes "OpenFolder", calls `LocateMediaAsync`, and is disabled when the file is missing. A missing file is therefore relinked from the context menu, not the pane. I could keep the branch in both places, but a button whose meaning flips with file state is confusing, and the menu already exposes every file action.

The menu item tags change alongside: "ActionOpenFile", "ActionEditMedia", "OpenFolder", "Relink", "Copy", "Cut" and "ActionCopyText". Anything that looks items up by tag, such as self-tests or automation, probably needs the same update. I still need to search for uses of the old tag strings.

Tests should pin every branch of `MediaCountLabel`: video-only view, images only, videos only, a mix, and an empty view. They should also check that the mixed label is no longer lowercased. For the details pane, they should check that a video exposes neither "CopyImage" nor "ActionOcr". They should check that "OpenFolder" is disabled for a missing file and that the context menu's relink entry stays enabled. Finally, the combined date row should include the duration only for videos.